In the upload handler, two local variables have names that say nothing about what they hold. In the upload loop, the file extension sits in `ex`, which reads like an exception variable, especially right beside `throw new Exception`. In the image-download routine, the filtered list of image URLs is called `enumerable`. Both make the code harder to read and review. Please give them descriptive names. Upload checks, saved file names, extraction and image downloading must behave exactly as they do now.

In the upload loop, `ex` holds the substring of `file1.FileName` from the last dot onward. Several things use it. It is lower-cased and checked against `ServerExtensions`. It goes into the "不能上传…文件" exception message. It is appended to the GUID to build `key`. When the `extract` query flag is true, it is lower-cased again and compared with ".rar", ".zip" and ".7z". Two of those lines sit right beside `new Exception`, so `ex` is easy to misread as an exception. I'll rename it `ext`. That clashes with nothing in that block. The later method declares its own `ext`, but that one is in a different scope.

In the image routine, `enumerable` is actually a `List` returned by `FindAll`. It is neither lazy nor a general enumerable. The name hides that it holds the non-`data:` image URLs from `probContent`. `imageUrls` says what it contains. It is used in three places: the declaration, the `fileInfos` array size and the `foreach`. I'm not changing `.ToList().FindAll` into a LINQ `Where`. Doing so would turn the variable into a real enumerable and change `.Count`, which is beyond a pure rename.

Behaviour must stay identical, because every use changes together and no logic moves. Since these are locals, nothing outside the methods should be affected. It's still worth compiling to catch any missed reference. A regression test could upload a file with a blocked extension and confirm the same message appears, upload a normal file and check that the saved key is a GUID plus the original extension, and run the image routine on content that mixes `data:` and normal URLs to check how many files it produces.